When an input action fires, a handler that subscribes or unsubscribes another press delegate for the same action during dispatch makes the loop throw, because the delegate list changes while it is being enumerated. Handlers should be able to add or remove delegates for press, release and axis actions from inside a callback without breaking dispatch.

The press, release and axis dispatch methods each look up an ActionsDelegates group by obj.actionName in PressDelegates, ReleaseDelegates or AxisDelegates. Each then iterates dlgGroup.Delegates directly with foreach. The existing comment in the press path says it plainly: if a handler adds or removes a press delegate during dispatch, the enumerator throws. The common case is a handler that unsubscribes itself, or that registers a follow-up listener. I'll enumerate a snapshot from Delegates.ToArray() in all three paths, and reword the press comment to say a copy is iterated.

I'm picking the snapshot over deferring add and remove calls until dispatch ends. It is local to the dispatch code and needs no change to the register and unregister paths. The cost is an allocation per dispatch, which is acceptable for input events. One edge case: a delegate removed mid-dispatch still runs in the current pass, and one added mid-dispatch waits until the next event. ToArray here probably relies on LINQ or on the collection's own method, so the usings still need a look. A test should have a handler remove itself, and another add a delegate, during press, release and axis dispatch. It should assert that nothing throws and pin down that ordering.